Calling Login() while a session is already active returns false, as intended, but it also wipes the existing session, so the client is silently logged out. A login rejected by a server fault should also set WrongPassword and fail cleanly.

Today Login() deliberately throws when a second call arrives. That throw lands in the outer catch, which clears TryingProxyLogin, _SessionID and Service and returns false. Clearing those makes Logged_in read false, so a harmless duplicate call destroys a working session. I'll read Logged_in into a local before the try. In the catch I'll clear _SessionID and Service only when no login was active at entry, while still resetting TryingProxyLogin and returning false. I prefer this to special-casing the "already logged in" exception type, because any failure during a redundant call should leave the prior session alone.

Separately, the FaultException branch builds a message from the fault, but it sets no WrongPassword flag and does not stop the attempt there. I'll set WrongPassword = true and rethrow the exception so it goes through the same failure path.

Tests should check that:
- after a successful login, a second Login() returns false and leaves Logged_in true with the session ID unchanged;
- a fresh login that fails with a fault returns false, sets WrongPassword and leaves Logged_in false.